Storage and planting areas the player lays out have no visible name over them on the map. The only way to tell which zone is which is to open them one by one. Each such area should show its name floating above it. The label should appear when the area is created and when a save is loaded. It should go away when the area is removed and when the area manager shuts down.

This manager currently keeps areas in m_lisAreas. It adds them in the create path and in the load loop, where each deserialized area gets its def from GetDef. It drops them in RemoveArea, and Destroy only clears Instance. Nothing draws anything for an area. Items and NPCs are getting a Wnd_ThingHUD through their ThingView, and AreaBase gains a HUD field. I'll reuse that widget by calling Wnd_ThingHUD.Get(null, area) rather than building a separate label type. I'll restrict it to def.Kind being "AreaStorage" or "AreaPlant", since other area kinds aren't the player's named zones. A small static helper shared by both the creation path and the load loop keeps the kind check in one place.

Cleanup matters as much as creation. RemoveArea must dispose the HUD, and Destroy must dispose every remaining one, or labels leak across map changes. Areas of other kinds have a null HUD, so every dispose needs a null check. A test should check that labels exist for storage and plant areas after both creation and load, that other kinds get none, and that removal and Destroy dispose them. I still need to check that Get accepts a null thing.